The sensor calibration code uses its own names for injection modes (InjectionContant, InjectionNonContant) and amplifier types (IV). Other files use still other names for the same concepts, so the references do not agree. Everything should use one shared vocabulary: slug injection versus constant-rate injection, and the classic versus V2 amplifier. Calibration must behave as before under these names. The default is slug injection, and the classic amplifier does not switch on HasTemperature.

Right now this calibration model starts _injectionmode at InjectionNonContant. It treats InjectionContant specially in two places. The calculation setup forces TQCalibrationCalculationTypes.Volume for it. The relative-concentration switch computes SecondaryRelativeConcentration * acceptorvolume / (InitialVolume + acceptorvolume) for it. When a temperature is added, HasTemperature turns on for the first non-NaN value unless the sensor's amplifier is IV. The sibling models, plots and exporters each spell the same two enums differently: Stage/Integration, Volume/Flow, InnerTube/BothDirection, Amperometric, Amplifier3, Fluorescence and so on. That is why the vocabulary is fragmented. I am bringing everything onto SlugInjection/ConstantRate and TQAmpClassic/TQAmpV2. I could keep the old names around as aliases, but that would leave several spellings for one concept, which is the problem in the first place.

In this file the mapping is straightforward. The constant variant becomes ConstantRate, and the non-constant default becomes SlugInjection. The IV exclusion becomes TQAmpClassic, which matches the sibling model where the "amperometric never sets HasTemperature" rule now also checks TQAmpClassic. The enum definition and any other references probably need the same treatment, and I still need to look at them. Tests should pin down several things. A fresh calibration defaults to SlugInjection. ConstantRate forces the Volume calculation type whatever type is requested. The ConstantRate concentration formula still gives zero for addition 0. A TQAmpClassic sensor keeps HasTemperature false after a real temperature arrives, while other amplifier types set it.